The waiting/matchmaking scene uses a few names that make it harder to read than it should be. There is a misspelled flag for the "nobody was found" state, a counter with a meaningless numbered name, and a one-letter variable holding the server's room response. Anyone maintaining the timeout and matchmaking flow has to stop and decode these. Please give them clear, correctly spelled names so the code reads as what it means. This is purely a readability cleanup. Matchmaking, the search timeout, solo/retry offering and opponent display must behave exactly as they do today.

The MonoBehaviour tracks whether matchmaking failed with a bool called noOnfound. It is declared alongside isWaitingPaused, revealPlayerTwo and the other state flags. It is set true when the search timer expires and reset to false in three places: when an opponent is found in the initial path, when the SM-style response with the "gqm" object arrives, and at the start of a new search request. The name is a typo of "no one found", and the lowercase "f" also breaks the camelCase the neighbouring flags use. I'll rename it to noOneFound everywhere it appears.

In the Update timer block, seconds2 holds the whole-second value of seconds, cast before the decrement. The existing comment already explains why that ordering matters, though because the cast truncates, the timeout actually fires one frame after seconds drops below one, not zero. The name seconds2 says nothing about that. wholeSeconds states exactly what the value is and fits the comment. I'm keeping the cast before the subtraction and keeping the comparison as "<= 0". Moving the decrement first would change when the timeout fires, and that is outside this task. The reset to secondsNumber and the "GTW" extension request stay as they are.

In the room-message handler, s holds valueObj.GetUtfString("rsp"). I'll call it response. The Equals("w") check and the hide-player-two branch remain untouched. I'm deliberately not touching other naming oddities in the file, such as gqm, valueObj or the coroutine names. Widening the scope would make it harder to confirm the change is behaviour-neutral.

All three are private fields or locals, so nothing outside the class can reference them by name. One thing I still need to check: noOnfound has no access modifier and isn't public, so Unity doesn't serialize it, and renaming it won't drop any inspector values on the scene. I also want a project-wide search for noOnfound in case another file reaches into this class some other way, though I expect none. After renaming, I'll check that no old name remains in the file. A leftover reference would fail to compile, which acts as a built-in check.

There's no new behaviour to pin down, so the test is mostly regression. The project should compile, and a manual run should show the same flow. Start a search with no opponent and wait for the timer: the solo button and the "no players found" text should appear just after the countdown drops below one, with the counter reset for a retry. Retry and find an opponent: player two's name, title and image should show, just as before.